The ban check in AuthService login stores the current UTC time in a local named now1. The numeric suffix is noise, since there is no other "now" for it to be told apart from. It should have a plain name so the ban condition reads clearly, with no change in behaviour.

Login looks up the account by username or email and returns "not_found" if there is none. It then takes DateTime.UtcNow into now1 and rejects the attempt as "banned" in two cases: IsBanned is set with no BannedUntil, or BannedUntil is later than now1. The comment explains why the timed branch ignores IsBanned: the admin page and the admin API set that flag differently. The "1" suffix suggests a second timestamp exists, and nearby code probably has none. The same cleanup is happening elsewhere, such as clearer lambda parameters and a local that no longer carries an underscore prefix.

I'm only renaming the local to now and updating its single use in the condition. The comparison, the null handling of BannedUntil and the returned tuple all stay exactly as they are. I still need to confirm that no other variable named now is in scope in this method, because that would clash. Existing tests for permanent bans, timed bans that are still active, and timed bans that have expired should keep passing unchanged.